Sending the JPEG compression command with the max-compression slot left empty (so the default of 80 applies) does not report success the way it should. The empty slot trips up the commit-or-rollback loop. A partial parameter set should be accepted, with only the real keys updated.

In the JPEG compress param handler, the device takes pkJpags, builds the request from the slot values, and then loops over every entry. It either keeps the new value or, when isOK is false, writes OldValue back into Value. Slot 0 can be null, and in that case the code uses the default maximum compression of 80 instead. Once the loop reaches that null slot it dereferences it. So the command probably throws rather than reporting accepted, even though the request itself was fine.

A null slot has no key to commit or roll back, so the simplest fix is to skip nulls inside that loop. I'd rather not substitute a placeholder key, because that would invent state. The test should send CMD_JPEGCOMPRESSPARAM with a null first slot plus the real JpegCompressRateLow and JpegExpectSize keys, and assert that Execute returns true.